The scripted input console for driving the game can press keys, type text, click UI objects and scroll, but it cannot drag. Some game actions only work by drag, such as placing a hero on a combat field during deployment, so they cannot be played from a script. I want a console command that drags from one UI object to another, naming both ends the same way click does. Names that contain spaces should work when quoted.

Today the command loop splits each input line into a verb and an argument and dispatches on the verb. The click branch passes the whole argument to UIHost.Click, prints "nothing to click at" when that fails, and runs one frame. No console verb can press the button on one object, move the pointer while holding it, and release over another. UIHost.Drag now exists alongside Click, and the combat tests call it with two click-style paths such as "DeploySelectHolder(Clone)/Left/CharacterIconHolder/1" and "CombatBoard/Field(Clone)#1". So the console only needs a "drag" verb that finds the two ends and hands them to Drag. I will mirror the click branch: print a miss message and run one frame.

The real problem is splitting the argument. Click takes a path, a name or a label, and labels can contain spaces, so a plain split on spaces would break them. I will match either a quoted run or a run of non-spaces, strip the quotes, and require exactly two pieces. If there are more or fewer pieces, or Drag returns false, the console prints "nothing to drag at" with the argument. A path with spaces that is not quoted counts as more than two pieces and gets that message. It does not silently pick wrong ends. I also need to add the verb to the header comment and to the help line in the default branch. A test should drag a deploy icon onto a field and check the deployed count.